The present box tests build their scene with their own field-filling helper, which nearly duplicates the harness's. Its objects are left unparented instead of sitting under the scene root, while the harness's filler cannot fill serializable inspector classes or Transform fields. One shared filler should cover both, so the tests build parts consistently.

Today the test's `Parts` walks public and `[SerializeField]` fields and fills the null ones. It makes a new GameObject, Transform or concrete component, or, for a `[Serializable]` class from the game assembly, an `Activator.CreateInstance` instance, and recurses until depth reaches 0. Every GameObject it makes is a loose root, so none of them sits under `scene`. The harness's private `Fill` does much the same and parents each child to a root. But it only handles GameObject and concrete components, and it would call `AddComponent` for a Transform field. I want one helper, so I am extending `Fill` and not keeping both.

`Fill` will take any object, not just a Component, and become internal. It will make a parented child for GameObject, Transform and component fields, create inspector classes directly, and recurse into anything that is not a GameObject while depth is above 1. `Parts(box, 3)` and `Fill(box, root, 3)` both fill three levels, so the depth stays 3. The assembly check moves from `DRPresentListManager` to `SysGame`; these are probably the same assembly, but that needs a look. Existing callers that pass components should still work. A test should confirm the present box's parts end up under the scene object and that nested inspector classes get filled.